The H2162CMT report code has awkward, noisy constructs that make simple logic hard to read, such as the explicit overflow-checked increment of the GITEMKUBN 29 record count. I want it to read as plain C# without changing the report's results.

When a row has GITEMKUBN equal to 29, the code adds one to gItemData.intZai_S_Kai inside checked(...). Then it copies GDATA1, GDATA2 and GDATA13 into the decimal fields. The comment beside it mostly explains what checked does rather than why it is there. The count is zeroed at the start, so one record leaves it at 1. Reaching int overflow would need an implausible number of matching rows. So the guard adds clutter without protecting anything real. I will use a plain addition and cut the comment down to the useful part about the starting value. This matches the tidy-up elsewhere: a plain float literal, and direct Format += and -= with the method group.

One point needs a look. Dropping checked relies on the project's default overflow context. If the build enables checked arithmetic globally, behaviour stays the same either way. If it does not, the increment now wraps instead of throwing, which only matters at int.MaxValue. A test should confirm that one type-29 row gives intZai_S_Kai of 1 and that the three decimal fields match the row's values.